When a builder line binds a UIInput's change event to a component field (the "Type.field" form), the builder still tries to resolve the target as a scene object first. That lookup is useless for field bindings and can trip over references that aren't object paths. Field bindings should resolve only what they need.

The handler splits the line on '~' and ':' into the input reference, a target, and either a message name or a "Type.field" pair. It calls At(parts[1], false) before checking which form it has. Only the message branch, where parts[2] has no dot, uses that receiver. In the field branch, parts[1] is handed to Ref together with the type named before the dot. So parts[1] is probably a reference name rather than an object path, and resolving it through At is wasted at best. It may also fail or have side effects, depending on what At does with an unknown path, which I still need to check.

The fix is to move the At call inside the no-dot branch, so each form resolves its target one way only. Both closures stay as they are. The SendMessage one captures receiver, and the field one captures bound and field. A test should pin down that a "Type.field" binding whose target is only a registered reference, not a findable object, still writes input.value into the field on change. A plain message binding should still reach its receiver.